Several comments in the board service still describe order and item states by names the code no longer uses: Picked, Finished, Confirmed, Pending, Open. The actual enum values are Delivered, Ready, InProgress and New for orders, and New, InPreparation and Ready for items. Anyone reading the status-advance, bulk-delivery and revert logic now has to translate each comment in their head, and in a few places the comment reads as if it describes different behaviour. The comments should name the states the code really uses, so the ordering constraints they explain are correct.

The board service advances, delivers and reverts orders and then calls RecomputeOrderStatus to derive the order status from its items. The code compares against OrderStatus.Delivered, Cancelled, Ready and InProgress, and against OrderItemStatus.New, InPreparation and Ready. The comments next to that code still speak of Picked, Finished, Confirmed, Pending, Open and InProgress for items. In the revert path, for example, the comment says Picked is lowered to Confirmed, but the code sets OrderStatus.InProgress. In the bulk-delivery loop, the comment says items jump from Open or InProgress to Finished, but the code sets OrderItemStatus.Ready. The summary on RecomputeOrderStatus lists Finished, Confirmed and Pending where the branches assign Ready, InProgress and New.

These comments matter because they carry real ordering rules. Delivered must be set after RecomputeOrderStatus because the recompute skips Delivered orders. The revert has to drop Delivered to InProgress before recomputing, for the same reason. An empty item list counts as Ready because All is vacuously true. If the names in the comments don't match the enum, a reader can't check those rules against the code. So I'm rewriting each comment in place with the current names and keeping what it explains. I'm not renaming the enums back or adding an alias mapping. The code is already consistent, and only the prose is out of date.

Item and order states overlap: both have New and Ready. I'll take care that each comment uses the enum it actually refers to. Items become Ready in the bulk-delivery loop, and orders become InProgress in the revert. The Delivered order state sits alongside the per-item IsDelivered flag, and the comments should keep those two apart.

Nearby files have the same stale wording and get the same treatment. The order-creation comment should say the item is born Ready and delivered, not that the order is born Delivered. The board controller's note should say Complete moves to Ready. The station board summary should say New instead of Pending. Apart from the admin seed's display name, which no longer reads PlatformAdmin:DisplayName from config, none of this changes behaviour, so no new test is required. If a test is added anyway, it should pin down the ordering the comments describe: an order whose items are all delivered ends up Delivered after AdvanceAsync, and an undo of a Delivered order comes back with the status derived from its items.